On the MCU settings pages (measurement limits, channel settings and verification mode), numeric values in the list do not show up with the six decimal places they are meant to have. A value such as 11.25 appears as "11,25" and 7.5 as "7,5", while other values show however many digits the default conversion produces. The result is uneven, hard-to-compare columns. Every numeric value on these pages should appear with exactly six decimal places in the current culture's format, for example "11,250000". Text rows such as "включён" or "выключен" should stay as they are.

Every numeric row on these pages fills its value cell with String.Format("{0:F6}", DevMCU.Something.ToString()). The "F6" specifier is clearly meant to give six fixed decimals. But the argument has already been turned into a string by ToString(), and a string ignores numeric format specifiers. So the format item just inserts the plain ToString() text. That is why the display looks unformatted: 11.25 comes out as "11,25", not "11,250000". The same pattern repeats on every numeric row: the Qmin/Qmax, Tmin/Tmax and Pmin/Pmax rows, the pulse weights C0 to C3, the constants Channel0 and Channel1, the AIN0/AIN1 current corrections and 4/20 mA values, and the contract values DogQmin, DogQmax, DogT, DogP and DogQ.

The fix is to pass the numeric value itself to String.Format, so the F6 specifier applies to a number. I could also switch each call to value.ToString("F6"), which does the same thing. But keeping String.Format and dropping the stray ToString() is the smallest edit. It keeps all these rows in the form they already share, and it matches what the original author clearly intended. The format string stays the same everywhere, so the whole change is removing one call per row.

The culture does not change. Both the old parameterless ToString() and String.Format without a provider use the current culture. So the decimal separator stays the comma the tests already expect; only the number of digits changes. The properties are probably floating-point. If any of them were integers, F6 would still give six zero decimals, which fits the intent. Large values will now show six trailing decimals where the default output may have shown fewer. Very small values that the default conversion might print in exponent form will now come out as fixed-point. Both are what F6 asks for.

The rows that print words are untouched: the on/off states and the "задаётся константой" / "измеряется по входу" descriptions. So are the other branches of the TypeChannel0 and TypeChannel1 checks. One thing still needs a look: whether the in-place editors read their starting value back out of the cell text. If a NumericUpDown is seeded by parsing the subitem, "11,250000" should still parse to the same value under the same culture. But the parsing path should be confirmed so that a longer string does not break editing or round-trips. I will also check whether other pages in the same method use the same ToString-inside-Format pattern. Any that do should be fixed in the same way so the view is consistent.

The existing UI tests compare exact cell text after writing and reading back. Those expectations encode the bug and must change. The limits test that sets row 11 to 11.25 should now expect "11,250000". The channel-settings test should expect "7,500000" in row 4. The verification-mode test should expect "20,500000" at row 6, while its "включён"/"выключен" entries stay the same.

The tests should pin down three things: that numeric cells always show exactly six decimals after a write/read-back, that the separator follows the current culture, and that text rows on the same page are left alone. One case with a whole or short fraction, like 7.5, is the most telling. It is the kind of value where the old output and the intended output differ most plainly.